The business-layer lookups for SaoLuuDangKyHangMucCongTrinh that take a bStatus argument still filter on an IsActive field. The generated field index for this entity now exposes its status column as TrangThai, so these methods no longer match the DAL and stop the build. The other BLL classes being regenerated against the same model have the same problem. The fetch-by-field methods should keep their current signatures and behaviour: they return the records matching the given value, limited to those whose status equals bStatus. The status check just has to use the entity's current status field.

Every fetch method in this class that I'm touching follows the same pattern. It builds a RelationPredicateBucket with two predicates: one comparing the chosen column (LyDoKhongDuDieuKien, NgayBatDauSoHuu, NgayHetHanSoHuu, ThoiHanSoHuu, XaId, Uid) to the caller's value, and a second comparing SaoLuuDangKyHangMucCongTrinhFieldIndex.IsActive to bStatus. It then creates an adapter and fetches into an EntityCollection. The methods appear in pairs for several of the columns, probably one returning a collection and one returning a table, and each member of a pair has the same status predicate.

The cause is a naming mismatch with the DAL. The status column on this entity is now reached through SaoLuuDangKyHangMucCongTrinhFieldIndex.TrangThai, so IsActive is no longer the right member here. In the companion BLL file for the same entity, the Uid/Oid/NguoiSuaId lookups compare against a Status member that is also being moved to TrangThai. So the old code referenced two different names for one concept, and neither fits the current DAL. Putting every status filter for this entity on TrangThai makes them consistent again.

I'm keeping the change minimal: only the field index in the second predicate changes. I considered removing the status filter or making it optional, but that would change what callers get back. These methods are meant to return only records in the requested state, and bStatus is already in every signature. Adding a wrapper or alias for IsActive in the BLL would hide the mismatch rather than fix it, and the same substitution is already being applied in other entities' BLL classes (HoSoPrirevexDich, GiayPhepXayDung). Making the identical change here keeps the layer uniform.

One thing I still need to verify is the type of TrangThai. The comparison passes bStatus straight through, so if TrangThai is not the type bStatus carries (for example an integer state code rather than a boolean), the predicate will compile but produce the wrong SQL parameter or match nothing. I should check the field's declared type in the DAL before relying on the change. Null handling stays as it was: the first predicate still compares with Equal against whatever the caller passes.

Other work outside these hunks: every other method in this file that still mentions IsActive or Status for this entity has to be updated too, or the build will still fail. The same sweep applies to the rest of the regenerated BLL classes. In the companion file a using for PRIRAVIA.DAL.DaoClasses is also being dropped, which suggests that namespace is no longer needed there. I should grep the other BLL files for leftover references to it.

For testing, the most useful check is a fetch against a known dataset, for one of these methods such as the XaId or Uid lookup. It should return only rows whose TrangThai equals the supplied bStatus and leave out rows with the same key but a different status. A second test should confirm that changing bStatus flips which rows come back. Beyond that, a clean compile of the BLL project against the current DAL is the main signal that every stale field reference is gone.